Now that NodeList indexing hands back Node directly, the explicit (Node) casts on parameters[i] in function implementations are noise. Remove them throughout the numeric and string function classes so the code reads cleanly. Behaviour must stay exactly the same.

This numeric function casts parameters[0] to Node in three places: judgeResultType, generateSQLExpression and generateSQLIsNull. The value is then used for GetResultType, SQL generation and the is-null check. These casts are leftovers from when the list indexer presumably returned object. I believe NodeList's indexer now returns Node, though I should confirm that before relying on it, since dropping a cast that still matters would break the build. If the indexer is typed, the casts are redundant and just clutter the code.

The plan is to drop only the cast and keep the local variables and every call untouched, so the generated SQL and null handling cannot change. The same cleanup runs across the sibling num and str functions, in callFunction, GetResult and the SQL generators, so the style stays consistent. No new tests are needed. A clean compile plus the existing expression and SQL-generation tests should confirm the output is unchanged.